The chart and application code spells "Marker" as "Maker" in many identifiers. Examples are the Marker class's private list field, the chart's marker fields and points, local variables in the log-loading code, the marker dialog's Enter-click event, and the marker add/remove button handlers. The class itself and its public methods already say Marker, so the names are inconsistent and misleading, and searching for "Marker" misses code. Please correct the spelling everywhere so every marker-related identifier reads "Marker". Marker behaviour must not change in any way.

Inside the Marker class, a private field named mMakerList holds the SeriesData entries. The constructors create it. getMarkerData hands it out, and AddData clears it and then adds one item. GetData returns the first item, RemoveData and ClearData modify it, and getStartNum, getEndNum and the drawing code that places the dashed line and the apex triangle all index into it. The class is called Marker, getMarkerData and AddMarkerName are spelled correctly, and the field still says "Maker". Nothing is broken. The misspelling just makes the code harder to read and to grep, and the same slip shows up well outside this class.

I want a pure rename with no change to behaviour. The other option would be to change only this file and leave the rest for later. That would leave the inconsistency in the chart, which holds mMaker1 through mMaker4, MakerPoint and Maker1Point through Maker4Point, and in the application's lRateMakerData and tpMakerData locals, the BtMakerEnterClickEvent event and the BtMaker1AddClick-style handlers. Doing all of it at once gives one consistent vocabulary. In this class I rename the field to mMarkerList and update every reference. Method bodies, conditions and return values stay exactly as they are. That includes the -1 and 0 returns in getEndNum and the Count > 0 guard in RemoveData.

The risk lies in names that are bound outside C# symbol resolution. The button handlers such as BtMaker1AddClick are probably wired up from XAML Click attributes, so the markup has to be renamed with them. A missed one would break the build or fail at load time. Subscribers to BtMakerEnterClickEvent need updating too, because it is a public event and anything doing += on it has to use the new name. WriteLogMakers becomes WriteLogMarkers, and its callers need to follow. The private fields and locals are contained and the compiler will catch any stragglers. Reflection or string-based binding would not be caught, so I will search the XAML and the rest of the project for "Maker" before I call it done.

I also need to avoid touching data. The log-file format and the galberio.MarkerTime/MarkerName properties already use the correct spelling, and the CSV parsing indices stay the same. If any persisted key, settings entry or resource name contains "Maker", I should leave it alone, or at least check it first. Renaming a serialized name would change behaviour for existing files, and that is beyond the purpose here.

A case-sensitive replace of "Maker" with "Marker" is tempting, and it cannot produce "Markerr" from an identifier that already reads "Marker", because "Marker" does not contain "Maker". It could also hit unrelated words. I will do targeted renames, ideally with IDE refactoring where the symbol graph is known, and then review whatever the text search turns up.

For verification, the solution should build cleanly and no "Maker" identifiers should remain. In the running app, adding a marker through each of the four buttons should draw its dashed line and apex marker at the same position as before. Removing a marker should still clear it. The marker dialog's Enter button should still raise its event to the listener. Loading a log file that contains markers should restore all four. Writing a log should still emit the marker lines. Any existing tests that touch Marker.AddData, GetData or getMarkerData only need their compile-time references checked, and their expectations should not change.